Language checks across the UI scripts compare the saved language setting against bare numbers such as 2, 3 and 4. The same is true of the input setting, which uses 0 and 1. Nobody can tell which number means Simplified Chinese, Traditional Chinese or Russian without tracing how the setting is stored, so it is easy to pick the wrong font or table. The checks should name the language they test for, with no change in behaviour.

In this font manager, `IsChineseFont` tests for 2 or 3 and `IsRussianFont` tests for 4. The font-selection switches also branch on 2, 3 and 4 to return entries from `fonts`: `fonts[3]` and `fonts[5]` as defaults for the two Chinese scripts, and `fonts[0]` for 4 in the fallback switch. The meaning lives in the order `OptionsPage` uses when it sets the language from the system language. There, 2 is ChineseSimplified, 3 is ChineseTraditional and 4 is Russian. I want the named language values (SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE, CYRILLIC) cast to int wherever the stored setting is compared. The settings field stays an int, so the saved format does not move.

I am leaving cases 0 and 1 as literals here because this work only names the non-Latin languages. The cases that matter must keep their exact values. If any enum member is off by one, `fonts[3]` and `fonts[5]` swap, or Russian picks up a Chinese font. The same replacement has to go into NoteTextsManager, GameScreen, SpiritTextsManager and OptionsPage, and the input 0/1 checks become named mouse/gamepad values. A test should pin each named language to its current integer: 2, 3 and 4. It should also check that the font returned for each language and FontId is unchanged.